When a second upgrade-package download is started while an earlier one is still running, and that second download is then stopped, the earlier download misbehaves. It can end up treated as cancelled, or it can report the wrong outcome, because both downloads share cancellation state. What should happen is that stopping a download affects only the download in progress at that moment, and the first one finishes normally with its file intact. This applies to both the old and the V2 upgrader paths, and to both the file-token and the upgrade-info overloads.

Each download entry point currently assigns a fresh CancellationTokenSource to the `_cts` field and then starts `Task.Run`. Inside that task the lambda reads `_cts` twice: once to pass it to `DownloadPackage`, and again to check `IsCancellationRequested` before reporting progress value 2. Because the lambda captures the field and not a value, a second call that replaces `_cts` before the first task reads it, or between the two reads, redirects the first download onto the second download's token. When StopDownload cancels `_cts`, the first download then stops too, or it skips its completion report because it sees the wrong token as cancelled.

The fix is to capture the new token source in a local at the moment it is created, assign it to the field in the same statement, and have the lambda use only the local. The field still points at the latest download, so stopping keeps targeting the current one. Each task, though, is tied for good to the source it was started with. I considered refusing a new download while one runs, but that changes behaviour callers may rely on. Locking around the field would not help either, because the trouble is the late read inside the lambda, not the write.

All four sites in this file follow the same pattern: old and V2, file-token and upgrade-info overloads. So I apply the change to each of them. The same shared-field-in-lambda shape appears in the after-sales download code, the vCloud service test runner and the ultrasound-exe watcher, and those get the same treatment. A test should start a download, wait until progress is strictly between 0 and 1, start a second download to a different path, then call StopDownload. It should then see one end notification with 3 and one with 2, confirm the first file matches the published bytes, and confirm the second file does not exist.